In the Dropbox storage client setup, the local variables that hold the stored key and secret are named as if they were device credentials, but they are the Dropbox application's key and secret. The names should match what the values are, so readers are not misled.

The form reads two properties from a config item found through StringLookup, holds them in deviceKey and deviceSecret, and, if both are non-empty, copies them into DropboxStorageClient.AppInfo.Key and AppInfo.Secret. The values go into AppInfo, so they are the app's credentials, and "device" suggests a different kind of credential. The existing comment already says "the stored key and secret replace the AppInfo values," so the variable names are the part that does not fit.

I rename the two locals to appKey and appSecret and change nothing else. The lookup IDs, the both-or-neither check and the assignments stay as they are, so a stored key without a secret, or the reverse, is still ignored. These are method locals, so no other code needs to change. A test would only need to confirm that the behaviour is unchanged: the AppInfo values are replaced when both are present and left alone when either is missing.